The built level never runs its boss entrances. The Cyclops and ground Chimera exist only as objects set up in place, and their entrance sequences only play when a test calls StartSequence by hand. In a real playthrough nothing brings these bosses in. What is wanted: once the player goes past the arena, further into the level, both bosses spawn at their spots and play their entrances on their own, in the same way as any other spawned wave enemy. This matters because the boss encounters are part of the level's flow. At present they cannot be reached in play.

At present Entrance<T> always builds the boss as a live scene object named after the boss. It places the boss at `at`, faces it along -x, gives it an enemy Combatant, and returns the sequence component. Cyclops and ChimeraEntrance wrap it and wire up combatant from the parent, and renderer and graphic from the sequence's own object. Nothing calls StartSequence outside the tests, so a boss built this way just sits there hidden. The other change gives AI_A_SpawnSequence a Start that calls StartSequence. With that, a spawned instance runs its own entrance, and the level can bring bosses in through the existing wave machinery.

So the boss builders need to be able to produce a prefab rather than a scene object. Chimera already takes a `prefab` flag, and ChimeraWave hands its Combatant to an AttackWave. I'll follow that pattern. Entrance<T> gains a `bool prefab` and wraps the root with Host.Prefab(Obj(name)) when it is set. Cyclops and ChimeraEntrance pass it through, defaulting to false so existing callers keep building scene objects. Because AI_A_SpawnSequence now starts itself, a scene-built boss probably also plays its entrance right away. That is a behaviour change I accept: the doc comment should now say the entrance starts once the boss is in the scene.

ChimeraWave hard-codes its names ("ChimeraWave", "ChimeraSpawns", "CSP" points) and the Chimera prefab. I need two more waves for the bosses. Copying the body twice would be silly, so I'll pull out a general Wave(name, arena, prefab, at). It builds the AttackWave with spawnAtStart equal to the number of points and no extras, and creates a NewSpawnGroup named name + "Spawns" with points name + "SP" + index. ChimeraWave becomes a one-line call to it. One subtlety: the entrances move along -x from the boss's facing. If the spawner orients instances by the spawn point, an identity point would turn the boss away from that direction. So each spawn point copies prefab.transform.rotation. The doc comment says spawned enemies are "turned as the prefab is". For the flying chimeras, their prefab's rotation now also carries to their points. That should be harmless, but the wave's spawn rotation behaviour still needs a look to confirm.

In the level phases, I add a BossPhase AttackPhase with two waves. ChimeraBossWave is at (90, 0, 6) and CyclopsWave at (90, 0, -6), each built from the prefab's combatant. A "Boss Entry" volume at x 86.5 with TriggerLevelPhase starts the phase, so the bosses appear as the player pushes past the arena. The player also gets an AttackerMeleePositioning, presumably so these enemies have slots to approach. Renaming the chimera wave's spawn group from "ChimeraSpawns" to "ChimeraWaveSpawns" could affect anything that looks it up by name. That is worth a search.

Edge cases: Host.Prefab has to keep the prefab inactive or out of the scene, so its Start doesn't fire at build time. Otherwise the template itself would play an entrance. The combatant wiring uses transform.parent, so the prefab root must be the object carrying the Combatant. The tests take .transform.parent.gameObject, which matches.

The tests should stop calling StartSequence and instead spawn the prefab at (10, 0, 0). They should then assert that the entrance still runs on the same timing: the Cyclops renderer shown after 2 s, the Chimera still hidden at 1.9 s and then leaping. That proves Start triggers the sequence exactly once from a real spawn. The PlayScript dump also learns to report disabled Renderers, which makes the hidden-body state visible when debugging.